The start-flow tests tap the title's start button the instant the title loads, and tap the stage-1 statue the moment the stage appears. A real player cannot do that while the screen is still covered or settling. As the harness becomes stricter about refusing input that something covers or blocks, these tests need to wait as a player would, so they keep exercising the real start flow.

Right now the tests in StartTests call p.Do("tap TitleManager.TapStartBtn", "wait 1") with no pause after the Play is created. The first test also taps Stage1Manager.TapStatue straight after the STAGE 1 text shows. That only worked because taps went through no matter what was on screen. The harness now probably refuses taps that a block or covering panel would stop. The MenuTests refusal checks point that way, so early taps will likely be refused and the start flow will never reach Opening or StageSelect.

Rather than loosening the refusal check, I'll make the tests wait first. I put "wait 2" before the title tap and "wait 1" before the statue tap, inside the same Do call. The values are a guess at how long the title and stage intro stay covered, so they still need checking against the actual panel timings. The same title tap sits in the Play.Stage helper and in the Menu helper of MenuTests, so those need the same wait. Otherwise every stage test fails at the title. The assertions stay as they are: Playing=Start and scene Opening on first open, and scene StageSelect without Playing=Start when FirstOpen is saved.